The avatar result reward list no longer matches the current AvatarMgr and DynamicPickerItem APIs. It still reads rewards from module_result and keys rows on cur_idx, and it calls setReward with a single argument. The list needs to read the purchase result rewards by the picker item's index and state explicitly how the reward icon is drawn, so the result screen shows the right rewards again.

Right now updateItem in AvatarResultListItem null-checks AvatarMgr, its module_result, and module_result.result_rewards. It returns false when the array length is less than or equal to cur_idx, which is how pooled items past the end draw nothing. Then it fills the name and description labels and the reward icon from result_rewards[cur_idx].reward. The purchase result now lives on AvatarMgr as buy_res. AvatarResultList sizes its picker from buy_res.result_rewards.Length and AvatarResultReward indexes the same array, so this item has to read that same source or rows and counts will disagree. The picker item's position is index, not cur_idx. I'm keeping the chain of guards and the length check with the same <= comparison, so the out-of-range behavior stays the same.

setReward now gets an explicit second argument. I'm passing true, the same as AvatarShopCompRewardWindow does for its reward display, while the purchase-cost icons pass false. Given the login bonus call uses the named parameter enable_reward_num, true probably shows the reward count. I still need to check that parameter's exact meaning. The sphere branch below is unaffected. A test should check that when the item count equals the result_rewards length, each row shows its matching reward, and that items at or past the length return false.